Manage page: a recording can be cancelled without the user choosing to

On the Manage page, "Cancel Recording" and "Delete" are plain links to Manage.aspx?cancel=<oid>. Any other site can make a logged-in user's browser request that address, and the recording is cancelled without the user ever pressing the button. A cancel request should only take effect when it comes from a link this site gave that same user. Requests built from the recording id alone should be ignored, and the page should render as usual. The buttons the user sees should keep working as they do now.

Right now the page reads Request.Params["cancel"]. If it is non-empty, the page converts it with Convert.ToInt32, looks up the recording with GetScheduledRecordingByOID and cancels it. No other condition applies. The pending, failed, conflict and reoccurring rows build their buttons by joining "Manage.aspx?cancel=" with recording.getOID(). The recording id is the only input, and ids are easy to guess, so anyone can write a working cancel address ahead of time and get a user's browser to fetch it.

My fix is to tie each link to the user's session. On every load I read a key from Session["cancelKey"]. If there is none, I create it from Guid.NewGuid().ToString("N") and store it. The cancel branch then also requires Request.Params["key"] to equal that key. All four link builders add "&amp;key=" plus the key after the OID, written as &amp; because the link sits inside HTML. I thought about turning the buttons into POST forms, but that means rewriting the markup and the button styling in four places and still needs a token. Checking the Referer header is not dependable. A key in the session is the smallest change, and the existing GET links keep working.

The key has to exist before the cancel check runs. That way a first request that carries no key compares null against a fresh key and does nothing. A request with a wrong or missing key simply falls through and the page renders normally, with no error. If the session has expired, an old link fails the same quiet way, and the freshly rendered page gives the user a working link. Convert.ToInt32 is still reached only after the key matches. The deleted-status row and anything else that does not cancel are left alone.

The test should first request Manage.aspx?cancel=<oid> with no key and check that the status stays 0. Next it pulls the real link for that recording out of the page, decodes the &amp;, follows it, and checks the status becomes 6. Finally it checks that no cancel link for that recording appears in the page any more.